The Configure window's Tools menu offers "User Configuration > Store", "User Configuration > Restore" and "Restore Factory Defaults", but nothing checks that they actually reach the sensor. A user should be able to store the current sensor configuration, change a value, restore it and get the stored value back, and restoring factory defaults should bring back the factory value. We need an end-to-end test against the simulated tray that confirms each action reports success and leaves the sensor with the expected value.

The test class already has a private static helper, Program, which loads the sensor map in eCONFIG mode, writes one memory ID and commits it. The new test lives in a different class and has to call it as ObbevexCloneTests.Program, and it also uses ObbevexCloneTests.Read. So I am widening Program from private to internal. I am not copying it, because one shared way of programming a slot is easier to keep correct, and internal keeps it inside the test assembly. Read probably needs the same treatment, and I still need to check that.

The test runs the three menu actions through the UI, but programs and reads the sensor directly. It programs OPRANGE1RST on port 0 to "1111", opens Configure and clicks menuItemUserConfigurationStore. It then programs "2222", clicks menuItemUserConfigurationRestore and reads the value back, then clicks menuItemRestoreFactoryDefaults and reads it again. It drives the real menu items by field name through Field<MenuItem> on the open FormConfigure, so the test pins down that those handlers exist and talk to the sensor.

The assertions are exactly three "Success" messages, one per menu action and in order. The restored value must be "1111", not the overwriting "2222". The factory value must be "0", which assumes the simulated tray's factory default for OPRANGE1RST is 0; I should confirm that against the simulator. The run uses a TrayRun with "--slots 2" and a 90 timeout, matching the other tests. The handlers themselves probably need to show a "Success" message after the store, restore or factory operation, so the form code may need changes too.